PsiTherm3D's 2D output does not appear in views. This covers temperature plots, the temporary fill plot, temperature labels, superelement outlines and material legend swatches. The view draws only pieces that are marked visible, and the plug-in never asks for that. Every 2D piece the plug-in creates should show up when the view is drawn.

In this element's plot path, the temporary V2DPsiTherm3D is built with only DrawOutline and DrawFillClearOpenings, then registered with viewMan.InsertV2DObject. The view probably draws by the core's Visible bit, as the new test's comment says. If so, an object created without that bit is registered but never painted, and the fill plot silently disappears. The same pattern shows up wherever the plug-in creates 2D pieces: the V2DPsiTherm3D objects in the other element classes, the InsertText calls, TemperatureLabel's line segments and text, the superelement top-view lines, and the material legend's V2DPolygon. So I am adding Visible at each construction site instead of inventing a plug-in-wide wrapper. The flags are passed explicitly everywhere, and adding one bit keeps every other behaviour flag exactly as it is. I still need to grep for any remaining V2DObjectBehaviorFlags uses in the plug-in that lack Visible.

A test should place a TemperatureLabel in a fresh 2D view, the way the label tool does. It should then check that the view's ObjectV2DDictionary entry for the label is non-empty and that every piece reports Visible. That pins down both the frame lines and the text.